In the Content Server exporter, the project profile, storage category and storage containers are all included or skipped based on the virtual-folders option. Users cannot control them separately. Each container type should follow its own export setting, so that excluding virtual folders doesn't silently drop project containers too, and the reverse.

The switch on ContentServerSubType has cases for ProjectProfile, StorageCategory and Storage. Each one checks `_customOptions.ExportVirtualFolders`. When that is false, it logs that the container "is ignored by User" and skips it. This looks like a copy-paste from the virtual-folder case: all three project-related subtypes are tied to an unrelated switch. My fix is to point each case at its own option: ExportProjectProfiles, ExportProjectStorageCategories and ExportProjectStorages. I'm not adding one shared "project containers" flag, because the user may want profiles but not storages. The log message and the rest of each branch stay as they are.

The options class has to carry these three properties, and probably whatever loads or exposes the custom options needs them too. That still needs a look, along with the defaults, so existing configurations don't suddenly change behaviour. Tests should check each subtype with its own option on and off, and confirm that toggling ExportVirtualFolders no longer affects these three.